When a saved level is restored, the board forgets that every level tile had already been cleared. Only the badge statistics come back, so anything that relies on knowing the level goal was met starts over as if the level were unfinished. After a restore, the level should remember that all tiles were collected if that was true in the save, so a player who resumes does not lose their progress. This code also has to keep building against the updated `OnWinLevel` call.

When the board loads from a save, the strategy copies `boardSave.BadgeStatistic` and the other match data into `board.MatchBoardData`, but nothing derives whether the level's tiles were all cleared. I keep that as strategy state, and after a restore it keeps its default value. I don't want to add a new field to the save data, because old saves would lack it. Instead I work the answer out from numbers the save already holds: all tiles count as collected when `TotalLevelTiles` is greater than 0 and `ClearedLevelTiles` is at least `TotalLevelTiles`. The greater-than-zero guard matters. Without it, a level with no level tiles, where both values are 0, would count as complete. I use at-least instead of equal in case the cleared count ever runs past the total.

Two small things have to change with it. First, `OnWinLevel` now takes a fourth argument, so the finish-button path passes 0 for it. The exact meaning of that argument still needs a look at the player code. Second, the cell loop declares `int id`, and that will clash with an `id` variable in the enclosing scope, which C# does not allow. I'll assign to the outer variable instead of declaring a new one, and check that nothing after the loop expects its old value. A test should restore three saves: one where cleared equals total, which should mark the tiles as all collected; one with partial progress, which should not; and one with a total of zero, which should not either.